The sample data now ships a second company, 0002 (Rita and Otávio), next to 0001. The automatic-import tests still build their own 0002 by copying 0001's files into that folder. Those copies now land on files that already exist, so the tests break before the window even opens. Tests that depend on 0002 being a copy of the sample under another code should get exactly that, with no shipped leftovers mixed in. The mapping test on the Empresas tab should run against the companies as shipped. Without this, the suite no longer runs against the new data.

Today `Programa` calls `Apoio.NovosDados()`, creates `dados/0002` with `Directory.CreateDirectory`, and copies every file of 0001 into it with `File.Copy`. It then rewrites the copied `empresa.xml` to code 0002, named "Empresa Coligada Ltda". `CreateDirectory` does not mind a folder that already exists. `File.Copy` without overwrite does, though, and now that data/ ships a 0002 with its own files, at least the shared names such as `empresa.xml` are probably already there. So the setup throws before `roteiro` ever runs. Copying with overwrite would not fully fix it either: any shipped file that 0001 lacks would stay behind and quietly change what the tests see.

The same pattern shows up in several test projects, so I'd rather have one helper in `Apoio` than repeat it. `NovaEmpresa(dados, codigo)` deletes the company folder recursively if it exists, recreates it empty, and returns its full path. Each test that builds its own 0002 then starts from a clean folder. In this file the copy-and-rename block stays as it is, but it sits on top of that helper.

Not every test here needs the copy, though. `MapeiaEmpresasOrigem` only checks the Empresas tab: it adds, edits and removes origin-to-destination mappings and refuses a duplicate origin. Its final check only needs a company with code 0002, so the shipped one is enough. I'll add an optional `comoAPrimeira` parameter to `Programa`, defaulting to true so the other callers keep their current setup, and pass false from this test. I'll also update both doc comments to say which 0002 each setup uses. Whether the remaining tests really depend on 0002 mirroring 0001, such as its registers or files, still needs a look. Keeping the default true avoids changing them blindly.

What the tests should pin down: with the default, 0002 holds exactly 0001's files under code 0002, with nothing shipped left over. With false, the mapping flow still ends at "11>0002" and the button reads "Adicionar". Other projects that create their own 0002 need the same switch to the helper, and the panel and VT-calculation tests need to expect the shipped 0002's records instead of a copy.